The streak effect's code is misleading. The ring offset is called "depth", and the head's pull toward the axis and each streak's alpha borrow MaxRadius as a lower bound. Changing the radius should not quietly change streak taper or brightness. The code should say what it means.

In the streak loop, each streak picks a random angle and a distance in [MinRadius, MaxRadius], but the code calls that distance "depth". The head then scales the ring by a second factor, "tailDepth", drawn from [MaxRadius, 1]. Alpha is drawn from the same range. MaxRadius is a spatial radius, so using it as a lower bound for a unitless spread factor and an opacity couples unrelated tuning. Widening the spawn ring would make heads spread less toward the axis and streaks look brighter. The names also make the head factor look like it belongs to the tail.

I am renaming the distance to radius and the head factor to headSpread. Both unitless ranges get their own literal floor of 0.55, kept up to 1. I am not adding a shared constant, because the spread and the alpha are separate tuning knobs that happen to share a value. If MaxRadius is not 0.55 today, the look shifts, so I need to check its value. A test should pin alpha and headSpread to [0.55, 1] for any MaxRadius.